The Quick Write statistic cannot describe many of the interactions we now need to report. It has no values for opening or closing the window, handing text over to the main app and coming back, choosing a style, on-the-fly use, copying, retrying, send-window visibility or freemium popups. It also lacks specific error kinds and close reasons. These enums need to be extended so that the telemetry says what actually happened instead of collapsing it into generic buckets.

The Quick Write statistic class currently has a small action enum that ends at InvoluntaryLogoutMessageShown. Its error kinds stop at UsageLimitReached, Trigger knows only Unspecified, KeyboardShortcut and MouseClick, and the close/outcome enum ends at AppOpened. That set covers limits and logouts. It cannot express lifecycle events like open, close, transfer to the main window and return, or input events like clicking the input, choosing a style and copying. It also has no error categories such as too-long text, backend or translation-memory failures, or unexpected errors. The sibling statistics (Quick Translate, onboarding, window, copy, image) are being widened the same way, so this is one part of a broader vocabulary alignment.

I'm only appending members to the end of each enum. That keeps the existing ordinals stable, which matters if anything persists or sends the numeric value; serialization probably uses names, but that still needs a look. I'll use trailing commas so later additions stay clean. Some names overlap in meaning, such as Shortcut next to KeyboardShortcut and Button next to MouseClick. I'll keep both rather than rename, because the old values may already be in collected data. Callers that switch over these enums, and any backend schema or allow-list of values, probably need updating. A test should pin the existing ordinals and confirm that every new value serializes to its expected name.